The password-to-plain-string helper that builds the Basic Authorization header is meant to work without an API client instance, so it can be shared and called from static contexts. Every generated API class, however, calls it through `this.ConvertSecureStringToString(...)`. Once the helper is no longer an instance member, those calls stop compiling and the whole client library fails to build. The API classes should call the helper in a form that compiles against a non-instance member. The Basic header must keep exactly its current value and conditions, so authentication behaves as before.

Each operation in this API class builds its request options the same way. If `this.Configuration.Username` is non-empty and `this.Configuration.Password` is non-null with a `Length` above zero, it adds an `Authorization` header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon and the plain-text password. The plain text comes from `this.ConvertSecureStringToString(this.Configuration.Password)`. After that comes a separate check on `this.Configuration.AccessToken`. That pattern repeats in every operation of this file, and in the other API classes that change alongside it.

The problem is the `this.` qualifier. The conversion helper does not depend on any client state. It takes a secure string and returns a string, so it is probably being made static and shared instead of tied to each API instance. C# does not let a static method be called through an instance reference. `this.ConvertSecureStringToString(...)` would then be a compile error at every call site. With the qualifier dropped, the simple name resolves to the static member. That works as long as the member is visible from the class, for example declared on a base type or brought in by a static import. I still need to confirm how it is reachable from these classes.

I could instead keep a small instance wrapper in each API class that forwards to a static implementation. That would leave the call sites untouched, but it adds the same boilerplate to every generated class and still keeps two entry points. I could also qualify each call with the declaring type's name. That also works, but it ties every call site to wherever the helper lives. The bare name is the smallest edit, and it stays correct if the helper moves within the class hierarchy. So I am dropping the `this.` qualifier and nothing else.

The behaviour must not move. The guard condition stays the same: non-empty username, non-null password, positive length. The username, the colon separator and the Base64 encoding stay in the same order. The access-token branch that follows is not touched. An empty or null password still produces no Basic header, because the guard runs before the helper is reached. The helper's own handling of a null or empty secure string matters only if some other caller bypasses that guard. I should check that its null handling did not change while it was being made static.

The edit has to be complete across the project. This file has several identical call sites, and the other API classes carry the same line in both their synchronous and asynchronous variants. Any one missed `this.ConvertSecureStringToString` becomes a build break. I will search the whole solution for that exact qualified form rather than relying on the files I already have open. Some of these classes use `String.IsNullOrEmpty` and others `string.IsNullOrEmpty` in the guard. The lowercase `string` is just an alias for `String`, so that difference has no effect here.

A test should pin the header value directly. With username "admin" and password "pw" the header is "Basic YWRtaW46cHc=", and with "user" and "pw" it is "Basic dXNlcjpwdw==". With a username and an empty password, no Basic `Authorization` header is added. Beyond that, the main check is that the library compiles with the helper as a non-instance member. The existing tests of authenticated calls should still pass unchanged.